The validation methods on IDynamoTransactor return a tuple whose second element is named TraitIndex. That value is really the position of the first change set in the transaction that cannot be applied, or -1 when every change set can be. The misleading name confuses callers reading rejection results, so the element should carry a name that says what it indexes.

ValidateTransaction and the ValidateTransactionAsync overloads on IDynamoTransactor, including the default member that passes no cancellation token, all return (DynamoTransactionRejection Code, int TraitIndex). In DynamoCore, ValidateTransactionIterative loops overlay.ChangeSetIndex over overlay.ChangeSets and, per its doc comment, reports the first change set that cannot be applied, with -1 when all can. So the integer is a change-set index, and the name TraitIndex is wrong. I'm renaming the tuple element to ChangeSetIndex across the interface and every implementing signature. The alternative of adding a doc comment while keeping the old name would leave the misleading identifier in front of callers.

Tuple element names don't affect runtime shape, so positional access and deconstruction keep working. Any caller that reads .TraitIndex by name stops compiling, though, so I still need to search for such uses, and probably tests, and update them. Elsewhere in DynamoCore I'm also renaming the mislabelled "Theme Processing" region around ScopePlan to "Scope Plans" and dropping the redundant `as TimeProvider` cast when building the PeriodicTimer. A test should pin that a rejected transaction yields the index of the failing change set, and -1 when all pass.